The garden and deco request wrappers in GameLib tell their callers nothing when a reply arrives: each callback fires with no arguments. Callers cannot tell whether the server answered with success or an error. They also cannot get the returned lists (friends and helpers, obtained items, garden products, open gardens, deco data) except by reading shared state afterwards. Each callback should hand over the result code and the data that came back, with a predictable empty or null value on failure. Then UI code can react to errors and use the reply directly.

Right now every wrapper in this file builds a request message, calls BeginNCustomApply and passes an anonymous delegate that takes nothing and just calls pCallback(). The removed comment on the friends wrapper states the intent: the caller reads results from state that the apply step has already updated. That hides two things. It hides the ErrorCode, so a failed request looks the same as a successful one. It also hides the response blocks, so the caller has to know which piece of global state each command happens to refresh.

The other wrappers being moved to the same style use a delegate of the form (ErrorCode, List of NetMsgRes.NetMsgResBlock). BeginNCustomApply probably delivers exactly that pair. So I plan to match that signature here rather than invent a different channel. I will not keep the zero-argument form and add a side lookup, because that would leave two patterns for one job. In each delegate except the deco rank and deco special ones I forward pErCode. Where the command returns data, I also pull it out of the blocks with ConvertToInData under the key the server uses: "user_list", "obtain_list", "product_list", "open_garden_list", "nice_ranks", "score_rank" and "deco".

Block indexing follows the order of cmd_list. For the friends call, block 0 answers the fam inquiry and block 1 the helper inquiry, so each list comes from its own block. For the deco rank call, blocks 0, 1 and 2 map to products, nice ranks and the score rank. Where a Monetary command is appended after the main command, the data I want sits in block 0. The extra blocks are left to the apply step. I should still check for each method that the primary command really is first in cmd_list.

Failure needs a fixed shape. I only touch pCmdList when pErCode equals ErrorCode.CLEAR, since on error the block list may be short or missing. For list results I keep what each call's callers probably expect. Obtain lists and the open garden list go back as null. Product and friend lists go back as new empty lists, so UI loops don't need a null guard. The two deco-fetching calls wrap the result in a null-coalesce to new NetData.Deco(), which covers both an error and a successful reply with no deco payload. The deco rank call and the final deco special call pass only data, not the code. Their callers probably never branched on the code, so for those I keep the data-only shape.

The callback delegate types these methods accept have to change to the new parameter lists, and every call site in the UI needs updating to match. I have to find all of those across the project. The other files carrying FOREIGN_REQUEST_LAYER guards route their #else branch through NetManager.10.cs. The delegate signature I use here should line up with what that layer expects, and I still need to confirm that against its BeginNCustomApply overload.

For tests, I want a CLEAR reply with known blocks. The callback should then receive the right parsed list from the right index, with the friends call returning fam and helper lists separately. A non-CLEAR code should reach the callback unchanged, with the documented empty list or null and no indexing into pCmdList. Each callback should fire exactly once per reply. The deco calls should never hand back a null Deco where the null-coalesce applies.